When adding a start-point, length and angle line in the add-component form, two clicks in the preview should fully define it. The first click should set the start point and the second should set the length, as it does for other line types, and Add should then be enabled.

In the form, the NewComponentType is set to StartPointLengthAngleLine and the user clicks in oComponentRenderer. The first click should give the start point. The renderer's Y axis probably runs upward from the bottom edge, which is why a click at Height - 20 maps to a model Y of 20. The second click does not yet reliably turn into a length and leave the form with a complete NewComponent. The click handling for this component type probably still needs a look to see where it stops. I want the length to be the straight-line distance from the start point to the second click, not just the horizontal offset. The direction toward the second click is the natural basis for the angle.

The test clicks at (10, Height - 20) and then at (40, Height - 60). That gives offsets of 30 and 40, so the expected length is exactly 50 and the expected start X is "10". Comparing against GetValue() strings means the stored values must be formatted as plain integers in this case. The test also checks that NewComponent is a StartPointLengthAngleLineComponent and that btnAdd is enabled. I leave the angle unasserted here. An edge case still needs deciding: a second click on the start point would give a length of zero.